Some mobile-app windows (the stock card opened from the query screen, the extra-fields window and the small dialogs) keep the database file open after they close or are dropped. Handles pile up during a counting session, and the file can stay locked. Each of these windows should give the database file back once it is done with it, and tests should prove it.

In the query-screen test the scanned barcode "777" opens P15_StokKarti. Pressing B3 opens P16_AlanListesi, and P17_Klavye takes "Erik". Today the test checks only the window sequence, the area list text and the saved STOK row. Nothing checks whether opening and closing the field list leaves extra handles on the database file. The fix is probably in the forms themselves, making sure their connections are disposed rather than left to the finalizer. So the test needs a count that sees real leaks and not objects merely waiting for collection. AcikDbDosyasi does this: it forces a GC and finalizers, then counts /proc/self/fd links that resolve to DbYolu.

I take the count inside the first handler, just before and just after tapping B3. At that point P15 is still open and legitimately holds whatever it holds, so the two numbers must match. That isolates the list window. Asserting equality of the two counts taken around B3 pins down that P16 releases its handle. Comparing against a fixed number would be fragile, because the form under test and the parent keep their own connections.